The UI layer setup in UIManager spells each layer name and sort order out as a raw literal. The name is typed twice per layer, and callers of Show and ClearLayer type the same strings again. A typo in any copy means a lookup quietly fails to match. The order values, such as PAUSE's unusual position between TITLE and ASYNC LOADER, live only here as bare numbers. I want the layer names and their orders defined in one shared place and used from there. The existing keys and ordering must not change.

Right now the layer setup in UIManager fills the UILayers dictionary with fourteen entries. Each entry passes a string literal as the dictionary key and the same literal again as the name argument to UILayer.Create, plus a float order and the manager's transform. The values go from BLOCKER at 0.0 down to ERROR at -800.0. The comment above the block says these names are the keys that Show and ClearLayer use. It also notes that PAUSE sits at -260, between TITLE (-220) and ASYNC LOADER (-300), rather than next to the modals. So the strings form an informal contract with every caller, and the numbers carry layering decisions that are only documented by that comment.

The problem is duplication with no single source of truth. Within this method, each name appears twice, so the key and the layer's own name could drift apart through a one-character slip. Outside this method, callers of ClearLayer pass a plain string, and a misspelled layer name is only a dictionary miss at runtime, not something the compiler catches. The orders have the same weakness. Anyone who wants to know where PAUSE or LOADER sits has to find this method and read magic numbers.

I'll route every name and every order through UIConstants: a UI_LAYER_ name constant and an ORDER_LAYER_ value per layer, used for both the key and the Create name argument. I considered a few alternatives. One is to keep the literals and add a loop over a local table. That still leaves the names unreachable for callers. Another is to turn the layers into an enum. That would change the string-keyed API of Show and ClearLayer, which is a much larger change than I want here. Shared constants keep the dictionary shape, the Create signature and the call pattern exactly as they are. Callers can then adopt the same constants gradually.

The main risk is value drift. No other file is being edited, so UIConstants must already define all fourteen name constants and fourteen order constants. That still needs a look. I have to check that each UI_LAYER_ string matches the old literal character for character, including the spaces in "LOWER MODAL", "UPPER MODAL", "GAME BLOCKER" and "ASYNC LOADER". Any caller still passing raw strings depends on those exact keys. I also have to check that each ORDER_LAYER_ value equals the old float. PAUSE at -260 is the one most likely to be mistyped or "tidied" next to the modals, and the comment is explicit that it should not be. The insertion order into the dictionary stays the same. Whether anything depends on creation order, for example sibling order under transform, probably matters less than the order values, but keeping the sequence costs nothing.

Beyond this method, I'll probably want to look at callers of Show and ClearLayer across the project and move them to the constants later. That is not required for this change to be correct, because the key strings are unchanged. The comment above the block still holds and should stay. It may read better if it points at the constants' location, but the PAUSE note remains accurate.

A test should create the manager and assert that UILayers contains exactly the fourteen expected keys, spelled as before. It should check that each layer reports the name it was registered under and that each layer's order equals its previous value. PAUSE at -260 and ERROR at -800 deserve explicit checks. A second assertion could confirm that looking up each constant in UILayers succeeds, which guards against a constant and a key quietly diverging.